Several dialogs and messages in the shared UI layer still have no localized text available. These include a "do not show again" checkbox label and a warning that the selected speech recognition profile is not trained. They also include the titles, descriptions and "do not finish" captions for the finish-options message boxes that appear when finishing a dictation or a transcription, plus an "update registration information" label. These strings need to come from the localized resource set like every other UI string, so they appear correctly in every supported language.

The strongly typed resource class in the UICommon.Resources namespace exposes each UI string as a static read-only property. Each getter calls ResourceManager.GetString with the resource key and resourceCulture; TEXT_HOURS is one example. The new dialog code for finish options, the untrained-profile warning and the registration-update prompt needs text that currently has no accessor. Without accessors, callers would have to hardcode English or call GetString with magic strings scattered across the UI.

I'm adding one property per key, following the existing pattern exactly: property name equals resource key, same getter shape, same culture handling. That keeps everything consistent and lets the compiler catch typos at call sites. The keys are TEXT_DO_NOT_SHOW_AGAIN, WARNING_SR_THE_SELECTED_PROFILE_IS_NOT_TRAINED, and DICT_ and TRAN_ variants for the finish-options title and the do-not-finish title. The finish-options description comes in two dictation variants, one for the author and one for transcription. The last key is TEXT_UPDATE_REGISTRATION_INFORMATION. I'm keeping the dictation and transcription strings as separate keys rather than one parameterized string because translators often need different wording for each, and format placeholders are harder to localize.

Other files must change too. The neutral .resx needs entries for every key, and the localized .resx files probably need them as well. Otherwise GetString falls back to the neutral text, or returns null if the key is missing everywhere. The dialogs then have to use these properties. A useful test checks that each new property returns a non-null, non-empty string for the neutral culture and for at least one localized culture, so a missing .resx entry is caught early.